The database-switch view model refers to MessageIcon by the full namespace DPI.UI.MessageIcon at its error message boxes. The icon type's namespace is being reorganised, so these references need to resolve to the icon type from its new location. That keeps the view model compiling, and the "switch in progress" and "switch failed" dialogs still show the error icon.

SwitchToSQLCEViewModel calls VAMessageBox.Show with DPI.UI.MessageIcon.ErrorIcon in two places. The first is when the user asks to switch while WorkerThread is busy (res_SwitchingProgressMsg). The second is in the catch block of SwitchDataBase after logging and KillMessageBox (res_SwitchFailureMsg). The fully qualified name ties this file to the DPI.UI namespace. If MessageIcon moves, or its namespace becomes one the file already imports, that qualifier stops resolving or becomes redundant. I'll use the bare MessageIcon name and rely on the file's using directives. I'm not adding a longer qualifier or an alias.

Other parts need a look. The file's using list probably has to include the namespace where MessageIcon now lives, unless it already does. I should also check that no other MessageIcon type is in scope, or the name will be ambiguous. Other call sites across the project that still qualify it with DPI.UI need the same update. The log call keeps DPI.Log, so DPI itself still resolves. A test would check that both paths still pass ErrorIcon and the same resource keys to VAMessageBox.Show.